Several grids that swap a cell in a row for a different kind of cell, such as the follow-up date column in the interested-customer LINE posting form, do the swap in a way that can fail or leave the row with the wrong number of cells once the row belongs to the grid. Every row should get its new cell with the intended colour and keep one cell per column. Separately, the "please connect to the internet" check before sending should test reachability of the LINE messaging service itself, not a generic connection.

Right now, for each row in the follow-up grid, I compute idx from the appointment date and replace column 7 by calling Cells.RemoveAt(7) and then Cells.Insert(7, Cell). The colour then follows the thresholds: gray below 0, red below 2, black otherwise. DataGridView is probably strict about adding or removing cells on a row that already belongs to a grid, so this pair of calls is fragile. Assigning through the indexer, .Rows(i).Cells(7) = Cell, replaces the cell in place and is the supported way to do it. After the assignment I add a guard: if the row's cell count is greater than its DataGridView's ColumnCount, I drop the stray cell at index 8. In normal runs the guard should not fire, but it keeps a row from ending up with an extra cell. The same pattern applies to the other forms that swap cells (inspection, billing, payment detail, user screens, KPI, invoice, QR summary), so I change them all together.

The send handler checks M_gn.InternetConnecttion() before posting. I want that check to target the LINE messaging endpoint, so I pass My.Settings.Line_Messaging_Url. The helper's signature needs a URL parameter, and that setting must exist; both still need a look. A test should confirm that each altered row has exactly ColumnCount cells and the new cell type at column 7, with gray, red or black matching idx. It should also confirm that sending stops with the warning when that URL cannot be reached.